When assays are laid out as image columns, the chip definition records the chamber count per block on the wrong axis. The same happens in the row layout. As a result the chamber grid comes out transposed relative to the image. The per-block chamber dimensions should match the chosen orientation, so that chambers map correctly to image positions in both layouts.

When assaysAsImageColumns is true, the code sets NumOfChambersPerBlock.Y to numChambersPerBlock and NumOfBlocks.Y to 1. In the other branch it sets NumOfChambersPerBlock.X to numChambersPerBlock and NumOfBlocks.X to 1. The later block does the reverse with numAssays: X for column layout, Y for row layout. So in each branch numAssays and numChambersPerBlock land on opposite axes from what the orientation implies. With assays as columns, the assay count should run along Y and the chambers per block along X. Swapping the axis in all four assignments fixes both layouts together. I leave the NumOfBlocks lines alone, since the block count of 1 already sits on the axis the assays occupy.

Code that reads NumOfChambersPerBlock probably needs a look to confirm it expects this convention. That includes ReagentToChamberMapping sizing and any grid iteration. Stored or serialized chip definitions may also have relied on the old orientation. A test should build a chip in each orientation with distinct assay and chamber counts and assert the X and Y values, so a transposition cannot pass silently.